The stream information panel labels the document's values wrongly. The figures shown as frame count, frames per second and frame size do not match what those labels say. The readout also disagrees with the extract command, whose upper limit divides the frame count by the rate. The combine and extract commands still open the old generic number-input and range dialogs, not the shared rate and range dialogs used elsewhere in the app. The panel should show each value under its correct label. The rate prompt and the extract-range prompt should use the shared dialogs so they look and behave like the rest of the app.

The info handler builds its text from a Document returned by `cl1.hf()`. It prints `acc` as the file size, `acd` as the frame count, `acf` as frames per second and `acb` as the frame size. The extract handler further down computes its upper frame bound as `Math.Floor(cl2.acf / cl2.acb)`. That only makes sense if `acf` is the frame count and `acb` is the per-second rate, so the bound comes out in seconds. Read that way, the info labels are rotated. The frame count label should take `acf`, the rate label `acb`, and the frame size label `acd`. I'm trusting the extract calculation as the reference, because the field names themselves are unclear. I should still check the fields' definitions in Document to confirm this mapping before relying on it.

The fix to the display is only a reassignment of which field goes under which label. The file size line with `acc` stays as it is, and so do the label strings. I won't rename the fields here. Their meaning is unclear, and renaming would spread into other files for no gain in this task.

For the two combine handlers, `tb_btn_sconbine4_Click` and `tb_btn_mconbine4_Click`, the rate currently comes from `ValueInputDialog.Result` and goes into `cl1.hi(...)`. I'm switching both to `App.Dialogs.RateDialog` and reading its `Rate`. I'll keep the existing `DialogResult.OK` guard, and the first bitmap still loads from `frameListTextBox.Lines[0]`. I need to check that `Rate` has the same type that `hi` expects for its second argument. If it is a different numeric type, the call may need a cast, or a mismatch could change the rate silently.

In the extract handler I'm replacing the local `RangeDialog` with `App.Dialogs.RangeDialog`, which takes the same lower and upper bounds in its constructor. `LowerValue` and `UpperValue` become `Start` and `Stop`. I have to write the namespace in full, because the unqualified name probably still resolves to the old class and would be ambiguous or wrong. I also need to check whether the shared dialog treats `Stop` as inclusive, the way the old `UpperValue` was used, so the extract loop doesn't gain or lose its last frame. The old dialogs may have no callers left afterwards. Whether to remove them needs a search across the project first.

A test should open a known file and assert that the info text shows the actual frame count, rate and frame size under the matching labels. It should also check that the extract range's upper limit equals frame count divided by rate, rounded down. For the dialogs, the tests should confirm that a rate entered in the new prompt reaches `hi` unchanged, and that a chosen start and stop extract exactly the frames requested, including at both boundaries.